This mesh class can produce its quadrilateral cells but cannot answer the other grid queries: its grid points, node information, face information and outer (border) points. Other grid-like classes are getting the same queries, and this class needs them too so callers can treat all these meshes the same way.

The class already has GetQuadrilateralCells, which gathers its cells and returns them as an array. QuadrilateralGrid already knows how to take an array of cells and answer GetGridPoints, NodesInformation and FacesInformation. It is also getting a GetOuterPoints query, which counts each cell side by its two corner Ids and keeps the end points of sides used only once. I don't want to copy any of that logic here. Each new method builds a QuadrilateralGrid from GetQuadrilateralCells and forwards the call to it. The sibling mesh classes are getting the same methods, so the names and return types have to match theirs exactly.

The cost is that the grid is rebuilt on every call. That is fine for now, but a caller that queries in a loop will pay for it. If this class can end up with no cells, it still needs a check that QuadrilateralGrid handles an empty array. A test should take a small 2×2 patch. It should check that the outer points are the eight boundary corners and leave out the middle one, and that the grid points agree with a QuadrilateralGrid built by hand.